When a cost item's audit completes, the approval message goes out under CostInfo's own message type id. Consumers expect the skill-level request type instead, like the company-class and job-certificate approvals. Approved cost items should publish under the RequireSkillLevel message type id so those consumers receive them.

Today, when a cost item's audit completes, the code builds a publisher for CostInfo on a Topic exchange. It sets MessageTypeId to CostInfo.MessageTypeId and publishes with the routing key "<ID>.<StepResult>", where StepResult is taken from AuditState.Value. The company-class and job-certificate approvals are moving to RequireSkillLevel.MessageTypeId, so the cost path has to do the same or it will be the odd one out. The fix is to point MessageTypeId at RequireSkillLevel.MessageTypeId. The message body is still a CostInfo. I'm keeping the routing key and the exchange type as they are; this path already uses Topic, so unlike the job-certificate path, nothing changes there.

I considered changing CostInfo.MessageTypeId itself, but other code probably depends on that value, so I'll only change what this publisher sends. One edge case is already there: AuditState must have a value, or .Value throws. The test for approved cost items should expect RequireSkillLevel.MessageTypeId on a Topic exchange. It should keep checking the routing key "<ID>.Pass" and that Cost comes through as 300, and it should be renamed to match.